When a modified document is saved, the stored-entry count is worked out twice while the header is built: once for the count field and once for the flag that marks stored data. It should be worked out once, so the field and the flag always agree.

When the document is dirty or has no original bytes, the save path clones Header and writes Count at offset 4, Stored at 6, DataSize at 8 and TileLocs.Count at 14. It then reads Stored a second time to decide whether to OR 0x02 into byte 10. Stored is probably a computed property that walks the entries rather than a plain field. If so, each read repeats that work, and nothing ties the two reads to the same value.

I'll read Stored once into a local and use it for both the count field and the flag test. The output stays the same and the two header values stay consistent. The unchanged-document path still returns Original untouched. The flag is only ever set, never cleared, so a header that already has 0x02 keeps it. In the test file, the unused collections import goes as a small cleanup. A test should save a modified document with some stored entries and check that bytes 6–7 hold that count and that bit 0x02 in byte 10 is set.